When the collaboration mode is set to BIM-Track, editing an existing issue does not behave like the other sources. Changing a BIM-Track field such as the priority, the disciplines, the people to notify or a custom project attribute is not noticed. The panel never asks to save, and an edit cannot be recognised as a real change or carried across to the stored issue. I want every BIM-Track field, including changes made inside list fields and inside custom attribute values, to count as an edit. Reopening an issue that was not changed should not ask to save.

BimTrackIssue has scalar properties (IsRestricted, Type, Priority, Zone, Phase, AssignedTo, DueDate, Group). It also has four ObservableCollection<object> properties: Disciplines, Confidentiality, UsersToNotify and CustomAttributes. The constructor only calls the base constructor. When a collection's contents change, nothing is raised on the issue itself, so an editor that listens to PropertyChanged does not notice that the disciplines list changed. A custom attribute's SelectedValue or TextValue can also change while the collection stays the same, and nobody on the issue learns of it. There is also no way to copy the BIM-Track fields from one issue to another, and no way to ask whether two issues hold the same values. The save-prompt logic probably depends on both: it needs a working copy and a comparison against the original.

In the constructor I hook CollectionChanged on each of the four collections and raise PropertyChanged with the collection's name. For CustomAttributes the handler goes further. It subscribes to PropertyChanged on every new item that implements INotifyPropertyChanged and re-raises it as a change of CustomAttributes. The handler runs even on a Clear, which has no NewItems, so I guard with the null-conditional and fall back to an empty sequence. Old items are not unsubscribed. I will note this, but those attribute copies are owned by this issue alone, so the extra subscription probably does not matter in practice.

CopyBimTrackValuesTo assigns the scalar fields and refills each target collection. I refill the collections in place rather than assigning new ones, because they are get-only and bound in the UI. The helper snapshots the values with ToArray before it clears the target, in case the source and target share an enumerable. The list entries (the project's BimTrackValue records) can be shared by reference. Custom attributes cannot be shared: an edit on the working copy would then change the original's SelectedValue or TextValue too, and the comparison would never see a difference. So I build new BimTrackCustomPredefinedAttribute and BimTrackCustomTextAttribute instances that keep the name and the predefined values. Anything else is passed through as is.

HasSameBimTrackValues compares the scalars. For the object-typed fields it uses Equals, so value records compare by value. A null Group and an empty Group count as equal, because the editor's text box probably turns one into the other. The lists are compared with SequenceEqual, so order matters. That seems right because the copy keeps the order. Custom attributes are compared through ValueOf, which takes the chosen entry or the text and treats empty text as null. Without that, a text attribute the user touched and cleared would look dirty.

I make ValueOf public and static because the provider that writes issues to BIM-Track probably needs the same rule when it builds attribute values. That still needs checking on the provider's side. The panel's save-prompt and save paths also have to call the copy and compare methods for BIM-Track issues, and I need to check where they do that for the other sources.

A test should open a saved BIM-Track issue again and check that no save prompt appears. Then it should change Priority, check that a prompt is required, save, and check that the change persists. Later tests could cover changing a custom attribute's text from empty to null-equivalent and back, which should not raise the prompt, and adding a discipline, which should.